When an article is inserted through the non-Sage path, its five statistic fields are written to F_ARTICLE at full length. This happens even though the column only holds 21 characters. Long or null statistic values should be stored cut to that size, so the insert does not fail or store bad data.

Right now MapStatistiques copies Statistique1 through Statistique5 straight onto AR_Stat01–AR_Stat05. The comment there says MapToDbObject already cuts these to 21 characters, but on the non-Sage insert path this method runs afterwards and overwrites that cut value with the raw string. Whether that cut in MapToDbObject also covers nulls still needs a look. I could try to reorder the calls so the earlier truncation wins, but that is fragile. It is simpler for this method to apply LimitText(21) itself, so whatever calls it gets a correct value.

Null statistics need care. LimitText probably can't take null, so I coalesce each one to an empty string first. That means a null now becomes an empty string rather than staying null, and I believe that is acceptable for these columns. A test should insert an article whose statistic is longer than 21 characters and check that exactly 21 are stored. It should also check that a null statistic comes out as an empty string.